Test setup code builds "an AudioSource on a named child, with a half-second clip of the same name" by hand in more than one place: the UI sounds loop here and a private helper elsewhere. The copies can drift apart. Every fixture should get such sources from one shared builder.

Right now the UISounds block loops over "home" and "done". For each name it makes a child object under sounds, adds an AudioSource, gives it a new AudioClip with that name and 0.5 seconds, and then adds an AudioVolumeControl. Another fixture has a private static Source(parent, name) that does the same thing for the animal's foot and humming sounds. That is two copies of one recipe. I could make that private helper visible and call it from here. Instead I am putting a public Source(name, parent) on Play.Build next to Object, so the argument order matches Object(name, parent), and I am deleting the private one.

Each UI sound still needs its AudioVolumeControl. I add it through the returned source's gameObject. The child names, clip names and 0.5-second length stay the same. The SoundDictionaryContainer is still added afterwards with registerAudioSourcesOnStart true, so it should find the same sources. A test should check that "home" and "done" exist under UISounds, each with a clip of its own name, 0.5 seconds long, and an AudioVolumeControl.